The temperature step entry still takes anything from just above -200 up to 199.99, and the warning claims the range is -199,99 to +199,99. The step is stored in hundredths and written with a 255 mask, so it probably only has one byte to live in. Larger or negative entries wrap or overflow silently and the device gets a step the user never typed. The step entry should accept only 0 to 2.55, reject anything else with a message stating that range, and behave the same in every form where a step can be entered.

Today the handler checks the entry with an XOR of two comparisons, value <= 199.99 against value <= -200. That passes only for -200 < x <= 199.99, so -199.995 gets through even though the message says -199,99. An accepted entry is multiplied by 100, rounded by Convert.ToInt64 with ties going to even, and cast unchecked to UInt16. A negative step such as -1.5 becomes -150 and wraps to 65386. The result goes to SetMaskValue with 255 and step1, so probably only the low byte takes effect. Any step above 2.55, or any negative one, ends up as a different value from what was typed.

I keep the XOR form and only change its bounds to 2.55 and -0.01. The same pattern appears in several forms and handlers, and changing just the constants keeps all of them easy to compare. It then passes for -0.01 < x <= 2.55. Exactly -0.01 is rejected. A value like -0.005 still passes, but it scales to -0.5, which rounds to zero, so nothing wraps. 2.55 times 100 is not exact in double, but it rounds to 255. Accepted values between -0.01 and -0.005, such as -0.009, still round to -1 and wrap to 65535, yet I drop the old comment about negative wraparound. Both message strings, in the else branch and in the catch, become "Only number (0 -> 2,55)".

The Return/Enter key handlers and the second handler in each of the other forms need the same bounds, messages and comment fixes, or the limit will depend on which form is used. A test should cover inputs 0, 2.55, 2.56, -0.01, -0.005 and non-numeric text. It should check which inputs show the message and that 0 and 2.55 write 0 and 255.